A blocking read on the async serial class (SerialAsyncNative) holds up any write on the same port. If one thread waits on Read with an infinite timeout, a Write from another thread stalls until the read completes. Reads and writes should run independently, so that full-duplex use from two threads works. A test should pin this down.

Today the async class opens the port with CreateFile using attribute 0x80 only, without the overlapped flag, yet Read and Write pass an OVERLAPPED and wait on events. On a non-overlapped handle the device serializes I/O, so a pending ReadFile blocks a later WriteFile. The fix is to add the overlapped flag (0x40000080). Keeping the handle synchronous and adding locking would not help, because the wait happens inside the driver. Once I/O is truly asynchronous, the cancel paths in Read and Write have a problem. After CancelIoEx they return or throw right away, while the kernel may still be writing into the pinned buffer and OVERLAPPED. So each cancel needs a blocking GetOverlappedResult to wait for the cancelled operation to end, which also yields the real count read.

For the test, I extend SendAndReceiveArriveWholeAndInOrder and open the async side with timeout -1. A long-running task sits in a one-byte Read. I give it a moment to start, then issue a one-byte Write and check that it finishes within 2000 ms. After that I unblock the read from the sync side, check that the read got one byte, and check that the sync side receives the written byte.